Several save, load, filter-refresh and avatar-creation paths still construct a `Timer` that nothing reads: leftover timing scaffolding. These objects cost an allocation on every call and mislead readers into thinking the operations are measured. The dead timers should go, with no change in behaviour.

In this file a `Timer t = new Timer();` is created in three places: before `ActuallyWriteDataToBinaryWriter` in the save path, before `File.Open` in the load path, and before `UpdateCachedList` when `GenderFilter` or `CategoryFilter` differs from the cached values. In none of these spots does the surrounding code read `t`, so it probably only allocates and is then dropped. The comment "Time the write operation and save to file" also claims timing that nothing reports. The same pattern appears in the other save/load file as `TheTime` and in `GetRandomAvatarAndOwner` and `GetAvatarAndOwner`, so I'm clearing them all together.

I'll delete the declarations outright rather than wire them into logging. Nothing consumes the values, and adding real profiling is a separate decision. I still need to check whether the `Timer` constructor has side effects. If it doesn't, and nothing else uses the type, it could go too. Tests should confirm that saving and then loading returns the same data, and that changing a filter still rebuilds the cached list.